The attachment count on the receipt screen is often wrong when a receipt is opened. It reflects the previous receipt's source document, or none at all. It should always match the attachments of the receipt actually loaded, so users can trust the attachment indicator.

Right now, the code that runs after calling LoadRC(_payIDLoaded, "", false) copies SourceDoc into _tempGuid at once. It then builds a FileBrowserViewModel for ReceiptsAFS and reads AttachmentCount into FileCount. The existing comment already admits the flaw. LoadRC is async and is not awaited, so SourceDoc may still hold the previous receipt's value when the count is read. The count is then taken against a stale or empty key.

I could await LoadRC at the call site, but that would make the caller async, which reaches wider than I want. Instead I'll move the count refresh inside LoadRC, right after it sets _tempGuid = SourceDoc in the try block. There SourceDoc is known to be current. The caller keeps a short comment saying the count is refreshed by LoadRC.

Two things follow from this. If LoadRC throws before that point, FileCount is not updated at all. I also need to check whether any other path depended on the caller setting it, and whether FileCount is raised on the UI thread. A test should load two receipts in a row that have different attachment counts and confirm FileCount matches the second receipt.